The client code compares and passes engine status and error codes as bare numbers, such as -217 when closing the chart view. It also wraps string literals in pointless ToString calls. Readers can't tell what these values mean, and the same code is easy to mistype in one place and not another. The intent should be readable from the code itself, with no change in behaviour.

In this file, handleCloseView is called with the literal -217 in two places. One is after the chart loop finishes. The other is in the disconnect path, when BLE is connected and mMode is FunctionMode.SERVICETEST. Elsewhere in the client, the status handler checks Status != -217 to skip closing the view, so the number is shared across files and means "read/write engine error". An ErrorCodes enum exists and already carries that meaning, so I cast (int)ErrorCodes.ReadwriteEngineError instead of adding a private constant. That keeps a single source for the value. One other file moves its engine-status literals to the matching Constants names, such as CORE_ENGINESTARTED, but this file's cleanup does not depend on that file's.

The default path assignment "C:\\KoolProg\\Configurations" also loses its redundant ToString. The string value stays the same.

The real risk is that the enum member might not equal -217. I need to confirm that before relying on the cast. A test can then assert that (int)ErrorCodes.ReadwriteEngineError equals -217, so the status handler's skip still matches these calls.